The customs-declaration stock-up delay report has two problems. Orders with several pick-detail rows appear once per pick line, so the report shows duplicates. The delay calculation can also fail when an order's stock-up duration is below the warning threshold, because subtracting the threshold minutes pushes the time before the earliest allowed date. Each order should appear once, and the delay should never break the report.

The query inner-joins SHIPPING_PICK_DETAIL directly on SHIPPING_ORDER_ID. An order with several pick lines therefore multiplies its rows, and each copy reaches the warning loop. I will replace the joined table with a subquery that groups pick details by SHIPPING_ORDER_ID and takes MAX(PICKED_DATE), aliased as PICKED_DATE, keeping the alias SPD. That gives one row per order per other join, and column references to SPD.PICKED_DATE keep working. Using the latest picked date seems the right anchor for a pick-duration check. The SELECT list and the rest of the statement should still be checked in case they reference another SPD column, which the aggregate would no longer expose.

In the loop, DELAY_TIME comes from STOCK_DURATION_TIME.Value.AddMinutes(-warnTime). The durations are stored as DateTime values offset from DateTime.MinValue, and the warning fires on the pick duration, not the stock-up one. So the stock-up value can be smaller than warnTime, and AddMinutes throws ArgumentOutOfRangeException. I will guard it: if the value is greater than DateTime.MinValue.AddMinutes(warnTime), subtract; otherwise use DateTime.MinValue, meaning zero delay. An exact equality also lands on MinValue, which is the same result. Tests should cover an order with multiple pick lines producing one row, a stock-up of 01:15:00 with a 60-minute threshold giving 00:15:00, and a stock-up shorter than the threshold giving zero instead of an exception.